In the preview panel, binary files sometimes show the generic "unsupported" message instead of the dedicated binary notice ("此文件为二进制文件，暂不支持预览"). Also, when the user moves quickly through the object list, a slow metadata fetch for an earlier image or text file can come back late and overwrite the preview state for the newer selection. Binaries should always get their own message, and previews should always match the current selection.

In the "binary" branch, LoadImageAsync runs first. The binary text is set only when Image is null and ErrorText is empty. LoadImageAsync apparently reports any non-image result by setting TypeCategory to "不支持" along with an error text. That means the binary fallback does not run in that case and users see the wrong message. I'll widen the condition so it also applies when TypeCategory is "不支持". That is simpler than changing how LoadImageAsync reports its results, which other paths probably rely on. Genuine errors with some other category still keep their own text.

The second issue is the image and text fast paths. Each one awaits GetMetaCachedAsync and then assigns _meta and reads the hot cache without checking whether the selection is still the same. If CurrentItem has changed during that await, the late result overwrites state for the new item. Right after each await I'll add a check: if CurrentItem is no longer item, return and drop the result. A test should select a binary and assert the binary badge and text appear. It should also change CurrentItem while a delayed metadata fetch is pending and assert that _meta and the preview stay untouched.